The helper that fills scene fields with placeholder sprites, used for the game and hide-game timer bars, the rate-us stars and the case file's empty clue slots, has a name suggesting story content. The sprites it makes are blank placeholders. The sibling scene-registration code now calls its single-sprite helper a blank sprite. This name should match that vocabulary so readers are not misled about what these fields get. Behaviour must not change.

This file registers scenes and prefabs with content for tests. The private helper StorySprites(name, count) builds an array of count sprites. It is used four times: for bottomBar's "progressImgs" in both the "Game" and "HideGame" registrations, for RateUsDialog.sprites, and for CaseInfoDialog.clueEmptySprites. The file's own comments call the generated differences "blank ones" in the same spirit. The name "Story" suggests real story art, which is wrong. The partner file is dropping its "Editor" prefixes: EditorBlankSprite becomes BlankSprite, EditorField becomes Get, EditorReplace becomes Repoint. The plural here should follow that pattern and be called BlankSprites.

I am only renaming. I am not merging it with the other file's BlankSprite. The loop body stays as it is, so the name and count arguments are handled exactly as before. The method is private to Scenes, and private members are shared across all of the class's partial declarations, so the four here are only the callers in this file. Other partial declarations of Scenes share the class scope, so I need to check that nobody else declares a BlankSprites with the same signature. A clash would break the build. It is probably fine, since the other file defines only the singular. No test change is needed beyond the build succeeding. The existing scene tests should still find two progress sprites, two star sprites and two empty-clue sprites, unchanged.